When saving the color calibration report to PDF fails, the app gives no feedback and the success window never appears. Users should see a clear failure message with the reason. The report HTTP response should also be released after use instead of lingering.

In the report flow, once CalibrationReportControl.ReportData is populated, the handler calls SaveColorReportAsPDF and then ShowCompleteWindow with nothing around them. If the PDF write throws, for example because the target file is locked or the path cannot be written, the exception escapes an async handler and the user gets no result window. Separately, the HttpResponseMessage from FactoryReportHelper.GetReportResponse is never disposed, so its content and connection stay held longer than needed. I will wrap the save and the completion call in a try/catch. On failure I will show a CompleteWindow built with false, false, an empty string, the main window size, and a message that includes ex.Message. It is centered on and owned by this window, while the failure window elsewhere is centered on and owned by App.Current.MainWindow.

I will turn the response declaration into a using declaration rather than a block. That keeps the existing nesting, and the response is released when the enclosing scope ends. One thing to note: ShowCompleteWindow sits inside the try, so if it throws I would show a failure window, which is acceptable. I still need to check whether SaveColorReportAsPDF already catches errors internally. The test should force the PDF save to throw and confirm that only the failure window appears, with the exception text in it.